The status-strip pills (Services, Cluster, and probably others) each draw their own background. Each one repeats the same hover, pressed, "panel shown" and amber attention styling. The copies look identical now, but any tweak to the pill look has to be made several times, and the pills will drift apart as soon as one copy is missed. I want all the status pills to share one backing style, so they always look and react alike, whatever each one's content or trigger for attention. Nothing should change visually for users.

Today draw_services_pill and the cluster pill each work out hover as action_hover matching their action name with nothing pressed, and pressed as action_pressed and action_hover both matching. A pressed pill is nudged down by a pixel. Each picks a white fill alpha of 28 by default, 60 when hovered or when its panel (services_shown, cluster_shown) is open, and 18 when pressed, with grey ink. When attention is needed (any service flagged, or cluster_db_down()) each switches to an amber fill with dark ink, a little more opaque on hover. Then each calls fill_rounded with radius h/2. The only differences between the copies are the action key, the shown flag and the attention condition.

I'll pull this into one private helper that takes the graphics, the rectangle, the action name, the shown flag, the attention flag and the height. It returns the ink colour, because every pill draws its icon and text in that colour afterwards. The rectangle has to go by ref. The pressed offset moves r, and the callers go on to place their content from r.X and r.Y, so a copy would lose the one-pixel drop. I'm choosing a helper over a pill class or a style table. The content drawing (gear icon, dots, labels) differs too much per pill, and only the back is truly shared. The hit rectangles stored in action_buttons and the *_pill_rect fields are still recorded before the offset, as they are now.

The other pills on the strip probably have the same block and should move to the helper too; that still needs a look. A test should pin down that each pill has the same alpha and ink in the normal, hovered, shown, pressed and attention states as before. It should also check that the pressed pill still draws its content one pixel lower.